The SoftMotion device editor no longer builds against the current ElreVia platform assemblies. Their namespaces now live under _3S.ElreVia, and the IEC converter's GetInteger now returns its value and type through out parameters instead of ref ones. The editor needs to compile and read integer parameters as it did before.

In this file the usings point at PELTELOR.ElreVia.Core.LanguageModel, DeviceObject and Utilities. The integer helper calls s_convFromIEC.GetInteger(stParamVal, ref oValue, ref typeClass), then parses oValue.ToString() as an int. Both break against the updated libraries: the referenced namespaces now sit under _3S.ElreVia, and GetInteger declares out parameters. I repoint the usings and switch the call to out. The editor's own namespace, PELTELOR.ElreVia.DeviceEditorSoftMotion, stays unchanged. Only the references to the platform move.

Going to out means the pre-initialisation of oValue and typeClass is no longer required, but leaving it in is harmless. Behaviour stays the same: a value outside the int range still makes int.Parse throw, as the comment says. Every other GetInteger caller in the editor has to change the same way, or the project won't compile. A test should confirm that a valid IEC integer literal like a hex form still parses to the expected int.